The solution compatibility dialog reacts to the wrong compatibility categories. The "recover sources" button should appear for a supported package when its remaining reasons include missing source metadata or unreferenced sources. A solution whose only reasons are unsupported contracts should be described as needing read-only access, not as having files that need attention. Today the dialog keys off other categories, so users get the wrong heading and the recovery action shows up at the wrong times or not at all.

The dialog decides two things from `compatibility.Reasons`. In two places, the initial update and the update after a refresh, it sets `RecoverSourcesButton.IsVisible` when the package is supported and any reason is `EditableApi` or `EditableFile`. In `UpdateReasons` it computes `canOpen` as "any reason is `ReadOnly`" and `blocksWrites` as "any reason is something other than `ReadOnly`", and `blocksWrites` picks between the "needs attention" and "needs read-only access" headings. Recovery is meant for missing source metadata and unreferenced sources, and the read-only case is an unsupported contract. So I switch the checks to `MissingSourceMetadata`, `UnreferencedSource` and `UnsupportedContract`. I still need to look at the `SolutionCompatibilityCategory` enum to see whether the old members remain alongside these.

The two visibility checks are duplicated, and I could pull them into one helper. I keep the fix small and update both places the same way, so the initial display and the refreshed display cannot disagree. The comment above the first check names the categories, so it changes with the code. The comparisons in `UpdateReasons` keep their form: `canOpen` is still "any reason matches" and `blocksWrites` is still "any reason differs". A list with both unsupported-contract reasons and other reasons therefore still gets the "needs attention" heading.

Tests should cover several reason sets. Only unsupported-contract reasons should give the read-only heading with the recovery button hidden. A supported package with a missing-source-metadata or unreferenced-source reason should show the button. An unsupported package with those same reasons should hide it. After a refresh removes the recovery-relevant reasons, the button should be hidden again.